Quickly toggling the one-player quiz's pause menu can leave it in the wrong state. If the player closes the pause menu and reopens it before the closing animation's delay finishes, the menu opens and is then hidden again by the leftover close step. The menu should always end up matching the player's last action, so reopening mid-close leaves it open. While in this class, I'd also like a small tidy-up: remove an unused private field and simplify the redundant casts on the placeholder texture. None of that tidy-up should change behaviour.

In the show branch of the pause toggle, the code plays `BackPauseAnim`, then calls `StopCoroutine("delay_showPause")` twice before starting `delay_showPause` with `pauseAnim.time`. The second call is a duplicate and does nothing. What it should do is cancel `delay_hidePause`. As things stand, a hide that was started just before the reopen keeps running. When its delay expires, it probably finishes the hide and undoes the show that just happened. That fits the symptom of the menu vanishing when it is reopened quickly.

The fix is to make that second call stop `delay_hidePause`. Cancelling the opposite pending coroutine before starting the new one is the pattern the code already uses, so I'd rather correct the typo than add a state flag or a guard inside the coroutines. Stopping by name only affects coroutines that were started by name. I still need to confirm that `delay_hidePause` is started with the string form of `StartCoroutine` on this same MonoBehaviour. I also want to check that the hide branch does the mirror-image thing, stopping `delay_showPause` as well as itself. If it doesn't, the reverse race, opening then closing quickly, would break in the same way.

The rest is cleanup. `private static Dictionary<string,int> dy` is private, so only this class can use it. I'll search the class for any reference before deleting it. In the three spots that build the fallback sprite, `(Texture2D)(defaultTexture)` becomes `(Texture2D)defaultTexture`. That cast is identical, and the `Rect` and pivot arguments stay the same. A test should open the pause menu, close it, and reopen it before the close delay runs out. After both delays have passed, the menu must still be shown. The reverse order is worth pinning down too.